In the grid's cell handler that automatically drops down combo box cells, the local variable holding the sender is called cbxColumn even though it is the DataGridView. The misleading name makes the handler harder to read and maintain. It should be named for what it actually holds. Behaviour must not change.

The handler casts sender to DataGridView and stores it in a variable named cbxColumn. It then checks whether Columns[e.ColumnIndex] is a DataGridViewComboBoxColumn and whether continueOn is set. If both hold, it calls BeginEdit(true) and, when EditingControl is not null, casts it to ComboBox and sets DroppedDown. The name suggests a combo box column, but the variable is the grid itself. That is confusing, especially on the line that indexes into its Columns collection. Renaming it to grid fixes this at the root. Adding comments to explain the old name would only patch over it.

This is a pure rename inside one method, so there are no other call sites to update. The existing assumptions stay exactly as they are. The as-cast still yields null for a non-grid sender, and the ComboBox cast is still unguarded. Those deserve a separate look rather than being folded into a rename. A test only needs to confirm that clicking a combo box cell still opens its dropdown.